The Calendar singleton accessor is misspelled as "Instnace". It reads as a typo and is inconsistent with the other singletons, such as roster.Instance(). Every caller should reach the calendar through a correctly spelled Instance() accessor, including gameplay code and tests.

In tenant, the prorated rent calculation for a tenant who joined during the current month calls Calendar.Instnace() four times. It uses it to compare the month and year, to divide rentIncome by the days in the current month, and to multiply by CurrentDayInt minus joinedDay. The logic itself is fine; only the accessor name is wrong. Other singletons like roster and buildingInterface already expose Instance(), so the calendar's name is a typo rather than a deliberate choice. I'll rename it to Instance() instead of adding an alias, so no two names linger.

Renaming means every call site has to change in the same sweep, or the build breaks. That covers CalendarSlide, the tenant rent code, and the MoneyTests, ClockTests and SaveTests suites, plus the Calendar class itself and probably other callers I still need to grep for. Behaviour must not change, so the existing tests serve as the check. MoneyTests' prorated rent assertion, (int)(300f / 31 * (22 - 5)), pins down this exact branch.